The Fibu Verarbeitungsstatus view in StatusBuchhaltung cannot be opened from the main window's links against a data file the program has opened. It needs to reach the program's open library, and it should build its StatusBuchhaltung storage folder correctly from whatever base path is configured.

This control refers to its library connection through the name ResourceConnection, using that name's ConnectionType and connect call. Nothing in the current build supplies that name here, so the hosted part cannot reach the library the program opened. WeldeVia.Definitions now offers a helper, ResourceConnector, that returns that library, or null when none is open. The smallest fix is a using alias that maps ResourceConnection to it, which leaves the existing call sites untouched. Renaming every use instead would spread the change across the file for no gain. The null case probably still needs a look wherever the connection is used.

The storage folder is built by joining _pfadFibuVerarbeitungsstatusXML, "\\" and RootDir. A base path that already ends in a separator then yields a doubled backslash. Path.Combine handles that, while the empty-path check and Directory.Exists creation stay as they are. A test should open the view through the frame's link with its own data directory and confirm that the tiles and the folder under that directory appear.